The USBHub8 temperature form still reports its name as "USBHub8Mux", and its visibility handler carries the Mux name too. It looks like a copy of the Mux form. It should identify as the temperature form so that lookups, logs and debugging point to the right window instead of being mistaken for the Mux form.

This form appears to have been cloned from the Mux form. Its designer code still sets Name to "USBHub8Mux" and wires VisibleChanged to a method named USBHub8MuxVisibleChanged. Behaviour is probably fine today, but two forms sharing one Name can confuse anything that finds forms by name. A handler named after another form also invites mistakes when someone edits either one. The current form has the same leftover, so it is being renamed alongside this one.

I rename both the Name string and the handler to the Temperature form's own names, and I keep the handler body as it is. Renaming only the string would leave the misleading method. Pulling the handler into a shared base would be a larger refactor than this needs. The handler's definition and the designer's event subscription must change together, or the build breaks. I still need to check for any code that searches for "USBHub8Mux" by name. A quick test: open the temperature form and confirm it reports its Temperature name and still reads right away when shown.